The clock-race restart session still uses the old race-status and pulse-type names, while the store and the elimination controller now use stopped, awaiting-start and running states and a start pulse type. The session should match that vocabulary, so only a start pulse can open a race and stop, prepare and start mean the same as elsewhere.

Right now ClockRaceRestartSession speaks of Unset, Set and Start, and tests for PulseTypes.Clock in Capture. The restart store's LoadStatus, Reset and StartAsync and the elimination controller's ProcessStartPulse already use AwaitingStart, and the elimination controller also uses Stopped. StartAsync also only accepts PulseTypes.Start shots. So the session no longer lines up with them, and its doc comment still calls the opening pulse a "clock" pulse. I will map Unset to Stopped, Set to AwaitingStart and the Start state to Running, and check for PulseTypes.Start. I am keeping the logic as it is rather than reshaping it, because the controller re-checks RestartStatus around its await and relies on these exact semantics.

Behaviour must stay the same. Capture returns -1 while stopped, and while awaiting start for any pulse type other than Start. Accepts rejects negative tokens, tokens from another generation, and any token while stopped. Per the existing comment, every Set bumps the generation, even when the state does not change. Tests should pin this down. Capture should return -1 for a non-start pulse while awaiting start and the generation for a start pulse. After Stop, Accepts should be false. A token taken before Prepare or Start should be refused afterwards.